Opening a document from the repository, or a file that has just been written out, fails when the application runs under Mono on Linux. Paths are built with a Windows backslash, and the file is handed straight to the process starter, which does not open documents there. On Unix, files should open in the desktop's default program, and Windows behaviour should stay as it is.

Today `arquivoRepositorio` builds the expected path by joining `diretorioPadrao.Trim()`, a literal backslash and `nomeArquivo`. It then compares that against each entry from `Directory.GetFiles`. On Unix the returned entries use forward slashes, so the comparison never matches and the method returns false. The other spot, after `binWriter.Close()`, joins `diretorio`, a backslash and `nomeArquivo` in the same way. Both call `Process.Start` with a bare document path. Windows shell-executes that, but under Mono it does not reach the desktop's default program.

I'll switch both joins to `Path.DirectorySeparatorChar`. That is the smallest fix and keeps the existing string comparison intact. I'll route both opens through one private helper. It checks `PlatformID.Unix` and runs `xdg-open` with the path in quotes so spaces survive, and on anything else it falls back to `Process.Start`. Note that `Trim()` is applied only in `arquivoRepositorio`, and a directory passed with a trailing separator would still fail to match, so that probably needs a look. A test should check that a file present in the directory is found and returns true on both platforms.